The password-reset test only proves the reset screens appear. It types a fixed code and stops at the "Kata sandi diatur ulang. Silakan masuk dengan kata sandi baru." message, so a server that accepts any code and never changes the password would still pass. I want the test to cover the whole flow: the code and the new password arrive by SMS, the old password stops working, and the new one signs in to the same account. There is also no test showing that a newer Android version in the store data prompts players to update.

Today ResetCodeAndNewPassword goes through Indonesia and Bahasa, enters 0812345, taps ForgotPassword, sends the reset and types 1234 as the code. It asserts only on screen text. The account is never signed in before the reset, and no login is tried afterwards, so the test cannot tell whether anything on the server changed.

I want to read the real code from the fake server. The linking test already reaches its state through play.Session.Server.ReadState(), so I can take the last message's text and pull out the digits with a regex. The same lookup after the code is accepted gives the new password. To make "same account" checkable, I first sign in with "secret" and store the TOKEN pref. I am assuming the fake server creates the account on that first login, and I need to confirm it. A fresh device would lose that token, so I delete playerprefs.json from play.Data and restart. That is simpler than adding sign-out steps. It also works the same way before the reset and before the final login.

One edge case matters. When a sign-in is refused, the launcher falls back to a guest account, so there may be no error screen to assert on. I check instead that TOKEN differs from the saved one after trying the old password. Then, on another fresh device, the SMS password must land on "== Menu ==" and restore the original token. For the update prompt, I copy store.json from the server assembly's directory into play.Data with android_version raised from 1.0 to 1.1, restart, and expect "MessageTitle: New Update Available" after choosing Malaysia.

This relies on server behaviour that probably needs work elsewhere. The server must record outgoing SMS in its state, issue a random code, set a generated password and reject the old one. It must also read store.json from the data directory when one is there. The linking test in the other file now expects msisdn "60120000001" instead of "123", so whatever assigns numbers changes too, and I should check for other tests that depend on the old value.